The raid finder addon wrapper has drifted from the base window it forwards to. Its button lookup still uses the old name instead of the base window's current one, `FireCallbackInt` returns a raw byte instead of a bool, and `DepthLayer` can be read but not written, although the base window's field is writable. Its UI-scale call also no longer matches how the base exposes that value. Please bring the wrapper back in line with the base window so callers see the same names, types and writability as on the base, consistent with the other addon wrappers.

`AddonRaidFinder` forwards nearly everything to the `AtkUnitBase` it holds at offset 0. Most calls cast `this` to `AtkUnitBase*`, and a few properties go through the `AtkUnitBase` member. The base now shows `DepthLayer` as a plain public `uint` field and calls its button lookup `GetComponentButtonById`. Its `FireCallbackInt` probably returns bool, and `GetGlobalUIScale` probably no longer needs an instance. So the forwarders are out of step: one calls a method name that has changed, one returns the wrong type, and `DepthLayer` is a getter-only expression while its neighbour `IsVisible` already has both get and set.

The fix is to make each forwarder match the base. I rename the button lookup, change `FireCallbackInt` to return bool, and give `DepthLayer` a setter that writes through to `AtkUnitBase.DepthLayer`, written the same way as `IsVisible`. For the UI scale I call `AtkUnitBase.GetGlobalUIScale()` directly instead of casting `this` to a pointer, because the base call probably does not depend on the instance. I keep the wrapper as an instance method here. The job HUD wrapper makes its own version static, but keeping this one as an instance method means existing call sites on a raid finder pointer still compile. I do not keep a forwarder under the old button name: nothing on the base answers to it now, and a stale alias would hide the rename.

The same edit has to go into every addon wrapper that copies this forwarding block. The chocobo race result and job HUD wrappers already do it, and the rest probably need it too. Callers that compared `FireCallbackInt` against a byte, or used `GetButtonNodeById`, need updating. A test should check that setting `DepthLayer` through the wrapper changes the field at offset 0x34 of the base, and that the wrapper's `GetGlobalUIScale` returns the same value as the base's.